Under Mono, in the Edit Winners grid, moving to another class loses the grid's formatting. Column headings, widths and the hidden ClassNo column reset, and clicking the exhibitor number column stops working after the reload. Every class should look and behave the same as the first one shown.

Grid3Maint reloads the grid through LoadGrid3Dat with the new class number and then calls SizeGrid3Width. It relies on the columns built earlier by ScaleGrid3 surviving the new DataSource. Mono seems to create fresh columns each time the DataSource is set, so headings, widths and hidden columns fall back to the defaults. The sort path has the same problem. For ShowExhNo it sets SortMode to Automatic on the column first, then calls UpdateRS and Grid3Maint, and that setting is probably lost when the columns are rebuilt.

The fix is for Grid3Maint to call ScaleGrid3 after each load and before SizeGrid3Width, so every class gets the same headings and widths. The SortMode assignment moves to after Grid3Maint so it applies to the columns that now exist. Reusing ScaleGrid3 keeps the column setup in one place and avoids a separate Mono-only patch. A test should switch to a second class and check the visible headings and widths in DisplayIndex order, with ClassNo hidden.